Saving a custom notification attachment on a configuration item fails for every real file. Any attachment with a positive file size or non-empty file data is rejected as out of range. Valid attachments should be accepted, and empty or zero-size ones should be refused.

When the `FileSize` load span is `Dirty`, the validation in this service throws `ArgumentOutOfRangeException` if `FileSize > 0`. The `FileData` check also throws when `FileData.Length > 0`, after the null check. Both conditions are inverted: they reject exactly the values that should pass and let zero or negative sizes and empty arrays through. That is why no genuine attachment can be saved. The fix is to flip each comparison. `FileSize` should throw when it is `<= 0`, so negative sizes are refused along with zero. `FileData` should throw when `Length == 0`, since an array length cannot be negative. The exception types, parameter names and messages stay as they are.

The null check on `FileData` stays in front of the length check, so a null value still raises `ArgumentNullException`. I should look at whether other entities in this service have the same inverted pattern, but I am changing only this one. Tests should check that a positive `FileSize` and non-empty `FileData` are accepted. They should also check that a zero or negative size, an empty array and null data are each rejected with the expected exception type.